The clubcard test accepts special discounts by calling the view model's SpecialDiscountSelectedCommand directly. So it never checks that tapping a discount's row in the list actually opens its sheet. Taps on listed discounts should be tested the way a user makes them, so a broken list tap binding gets caught.

Today the loop over "Book voucher", "Free gym week" and "Free coffee" executes vm.SpecialDiscountSelectedCommand with each discount. It then waits for the sheet to open with the accept text, clicks accept, and waits for AlreadyInUse. This skips the view entirely. If the list's tap behaviour were unwired or bound to the wrong command, the test would still pass. The list is the SfListView named "specialDiscounts".

Only discounts in card.GeneralSpecialDiscounts appear as rows there. The featured one is shown in the rotator above the list, so it has no row to tap. For discounts in that collection I tap the item through the list on the main thread. For the featured one I keep executing the command for now. The rest of the loop, waiting for the sheet, clicking accept and checking status, stays as it is. This keeps pinning down that each tapped discount opens its sheet and ends up accepted.